The attendance calendar item draws its reward icon by calling a static helper that lives on the mail result panel. This makes a general-purpose piece of UI depend on a specific panel, and the attendance code has to import that panel's namespace only to get an icon name. The lookup of a reward's icon should be a shared utility that both the mail result panel and the attendance item use. Behaviour must not change: each reward type keeps the same icon, and a suit item still shows its suit icon.

Today Panel_MailResult holds the public static GetRewardIconName. It maps Gold, Jewel, Energy, Box and Minion to fixed sprite names. For Item, it looks up the ITEMS row and returns the SUITS row's icon when the item's type is Suit and that suit exists. Otherwise it returns the item's own icon, and it returns an empty string when the item is missing. The panel calls the helper itself, and Attendance_Item calls Panel_MailResult.GetRewardIconName, which is why that file has `using ClientCommonLogic`.

I'll move the method unchanged into GameUtil, the static class both callers already use for sprites and labels. I'll give it a short doc comment saying it serves mail and attendance rewards. Both call sites switch to GameUtil.GetRewardIconName, and Attendance_Item drops its `using ClientCommonLogic`, assuming nothing else in that file needs it. I could instead keep a forwarding wrapper on the panel, but that keeps the odd dependency alive for no benefit. GetRewardName stays on the panel for now. Only the icon lookup is being shared. I need to search the project for any other Panel_MailResult.GetRewardIconName callers, because removing the method from the panel breaks them.

The body must be copied exactly, including the edge cases: an unknown item id yields an empty string, a suit item whose SUITS row is missing falls back to the item icon, and an unhandled enum value yields an empty string. A test should call GameUtil.GetRewardIconName for each money kind and check the fixed names. It should also check a plain item, a suit item returning its SUITS icon, and a missing item id returning an empty string.